When an audit extract is requested, the From/To date range is left out of the request unless the caller happens to pass a lowercase "audit" label. Audit extracts should always carry the chosen date range, whatever label the caller uses, so the results are limited to the dates the user selected.

Today the job element is built from sAction, Model, TimeDimension and the checkbox states, and then the date range block is entered only when sAction starts with "audit". StartsWith with a single string argument is case-sensitive. So a caller labelling the action "Audit…" or anything else silently loses the dtpFrom/dtpTo filter even when ExtractType marks the job as an audit extract. The label is display text and should not decide the request's content. The extract type is what actually defines an audit job.

I'll key the check on ExtractType.StartsWith("Audit") instead of making the label match case-insensitive. That way a label with any wording still works. I should still look at which ExtractType values exist, to confirm that all the audit types begin with "Audit" in that case and that no non-audit type does. I should also check the callers that relied on the lowercase label. A test should build a request with an audit ExtractType, a capitalised or unrelated sAction, and a checked date picker, and assert the date range is present. A second test should check that a non-audit type with an "audit" label does not get the range.